In the e-document archive cabinet, two grid context-menu actions crash the form when things go wrong. Decrypting with no file selected in the grid throws instead of doing nothing. Copying a file to a folder crashes if the write fails, for example when the target is locked, read-only or access is denied. Both should fail quietly or with a clear warning, and the form should stay open.

In the decrypt handler I get the grid from the menu item's owner, the context menu, and call rfiOrNullFromGV. As the name says, it can return null when no row is selected. The handler then uses rci straight away, so a null leads to a NullReferenceException. The simplest fix is an early return when rci is null. There is nothing to tell the user, because no file was chosen. I should check the other handlers in this file that call rfiOrNullFromGV to see whether they already guard against null.

In the copy-to-folder path, File.WriteAllBytes runs after the user has agreed to overwrite. Nothing catches errors there, so an IOException (file in use, disk trouble) or an UnauthorizedAccessException (read-only or no rights) escapes the handler. I will catch only those two types with an exception filter, so real bugs still surface. On a failure I log a warning through _logger, show a warning MessageBox with the same "Баланс-2: Архив ЭДО" caption, and return before the "open folder?" prompt. That prompt would be misleading after a failed write.

Worth testing: a failed write into a read-only file shows the warning and no open-folder question, and decrypt with an empty selection does nothing.